With the splash screen turned off, choosing "Return to launcher" should bring back a main menu that works. The handlers of the old main menu should not be called again. Clicking "Designer Mode" should open the game menu in the designer. Proceeding back to the main menu from there should show "Designer Mode" again, with no exceptions in the log.

With the splash off, the launcher's copy of the boot menu has to wake up the way it does at boot when the player returns to the launcher. The risk is that the main menu being left behind keeps its handlers subscribed. A later click, such as "Designer Mode" or the game-menu event, would then reach a menu that no longer exists, and the log would fill with exceptions. I fix the reload itself so it loads a fresh main menu rather than hiding the symptom at each click, because any stale handler left behind would break some other button next.

The test needs to walk the whole loop. It clicks "Return to launcher", waits 100 frames, and clicks "Designer Mode". It raises GameMenuDesired, clicks "Main menu" and "Proceed to main menu", and then sees "Designer Mode" again. It checks that the exit code is zero and that the log contains no "EXCEPTION". The second trip back to the main menu is the edge case that proves the reloaded menu can be left and reached again.